Four endpoints (the two User/Relatorio reports for Funcionarios and Visitantes, User/CorpoDiretivo and User/Convite/Visitante) fail with a server error when a request arrives without the pTokenAPI header. They should answer 401 Unauthorized, just as they do when the header holds a wrong value. Clients and monitoring should see a clear authorization response, not an unhandled exception, when the header is omitted.

Each of these actions starts by calling pTokenAPI.Equals(Tokeb). The value comes from a [FromHeader] string parameter. When the header is absent, model binding probably leaves pTokenAPI null, so the instance call throws a NullReferenceException before Unauthorized() can run. The comparison logic itself is fine. The problem is which side the method is called on. Tokeb is a member of the controller with an unclear name. It is probably always set, so calling Tokeb.Equals(pTokenAPI) returns false for a null argument, and the existing branch returns Unauthorized() with no other change to the actions.

I could instead add an explicit null check or use the static string.Equals, but swapping the receiver is the smallest edit. It keeps the four actions identical in shape and leaves the comparison semantics unchanged. If Tokeb could ever be null, this would just move the crash, so its initialization still needs a look. Other controllers with the same pTokenAPI pattern are worth checking too. A test should call each of the four routes without the pTokenAPI header and expect 401. It should also send a wrong value and expect 401, then send the correct token and confirm the request gets past this check.